In the engine craft frame, the three purchase states checked before equipping a set are held in variables named one, two and three. Nothing in those names says which part each belongs to, so the ownership check is hard to read and easy to mix up. Each name should say which part it stands for, and behaviour must not change.

In Frame_CraftEngine, I parse fanId, drillId and engineId, then ask ShopOfDrill for each part's purchase state. The results go into one, two and three. The equip branch runs only when all three equal ENUM.StateOfPurchase.Have, and it then calls Drill.getInstance().equipEngine(engineId). With ordinal names, a reader has to check each getter to learn which state is the fan's, the drill's or the engine's. Swapping two of them in the condition would look harmless. I am renaming them to fanState, drillState and engineState so each one names its part.

This is a rename only. The getters, their order, the three comparisons against Have and the equip call all stay the same. I am not restructuring the check, for example by moving it into a shared helper. The sibling craft frames (drill and fan) repeat this logic and get the same names, so the three stay consistent. Other vague names, such as tmp, tt, t and p, are being renamed in the same sweep. Behaviour does not change, so there is no new case for a test to pin down. The build compiling and the existing behaviour staying intact are enough: equipping happens only when all three parts are owned.